Storing an account does nothing today: the method body is empty, so accounts are never persisted. Storing an account should insert it when no row has its id yet, otherwise overwrite that row, and save. Applications need the same behaviour.

Right now `Store(Account)` is an empty method, so any caller that thinks it is persisting an account silently loses the data. The application service's `Store` has the same empty body. I want an upsert keyed on `AccountId`. I check `_likeableWebDatabase.Accounts.Any(...)` for an existing row. If one exists I attach the incoming entity, and if none does I add it. Then I call `SaveChanges` so each `Store` call commits on its own. The `Any` call needs `System.Linq`.

I prefer attaching the caller's object over loading the row and copying fields across. The intent is to replace the whole row, so properties the caller leaves null overwrite stored values. I document that in a summary comment.

Two things still need a look. First, whether the context's `Attach` actually marks the entity modified, or whether the update never reaches the database. Second, attaching fails if an entity with the same key is already tracked in that context.

`ApplicationService` gets the identical pattern keyed on `ApplicationId`. Tests should store a record, store it again under the same id with a new name using a fresh context, and read it back from another context. The test should assert a single row carrying the new name, plus the new description for applications.